The generic save routine builds its INSERT and UPDATE text from caller-supplied data. Column names, the ID field name, condition keys and function-field expressions all go into the SQL unchecked, so a malformed or unexpected name lands verbatim in the statement. The returned ID is also wrong: whenever a max-code value is generated, it replaces the ID even if the caller supplied one. Unexpected names and expressions should be rejected, and the returned ID should be the right one.

Today the method reads `IDField`, the `Fields` dictionary, the optional `FnFields` list and, for "Edit", the `Condition` dictionary. It then concatenates their keys, and for function fields their raw values, into SQL text. Only the ordinary field values become `DbParameter`s. Nothing checks the keys or the expressions. I'll validate every key set with a `CheckFieldNames` helper before any SQL is built: the field keys, the ID field (wrapped in a one-element array), and the condition keys in the Edit branch. Each function-field value goes through `CheckSafe.Validate` before it moves into `dynFnFields`, because those values are written into the statement as expressions, not bound. The sibling query, paging and insert helpers need the same checks on their condition, query, select and order inputs, so identifiers are handled the same way across the data-access layer. Whether `CheckSafe` already exists or needs adding is something I still need to look at.

The insert path sets `v = intMaxCode > 0 ? intMaxCode + "" : v`. So any generated max-code overwrites the returned ID, even when the caller put `IDField` into the fields and the max-code belongs to some other column. I'll instead keep `v` when `dynFields` contains `IDField`, and use `intMaxCode` only when the ID was not supplied. Tests should pin down four things: a bad field name or ID name is rejected before execution, a bad condition key on Edit is rejected, a bad function-field expression is rejected, and inserting with an explicit ID plus a max-code field returns the explicit ID.